The numeric text box misbehaves in several ways. Its typed value getters for int, long, float and double fail on text the control displays itself, such as numbers with thousands separators or negatives in parentheses. Fixed-decimal formatting reads input by the machine's culture but always writes "en-US" output, so results vary by locale. When a zero is cleared on entry, the normal enter handling is skipped. Large long values can be altered when reformatted. I want the getters to read any text the control shows, culture-independent formatting, normal enter behaviour, and longs kept exactly.

Right now the four value getters call Convert.ToInt32, ToInt64, ToSingle and ToDouble with the invariant culture. Those use the default number styles, so text like "(5)" throws a FormatException, as does "1,234" in the int and long getters, which the getter catches and turns into its fallback. Because the control itself can produce grouped or parenthesised text, reading a value back after display is unreliable. I'll switch each to the type's Parse with explicit styles: Integer or Float, plus AllowThousands and AllowParentheses, still under the invariant culture. That keeps the existing catch blocks meaningful for truly bad input while accepting what the control writes. Float already includes exponent and decimal point, and Convert.ToSingle and ToDouble already allowed thousands separators, so the floating getters only gain the parentheses.

In the enter handler, when the stored value is zero the text is blanked and the method returns early, and the comment openly says base.OnEnter is not called. That means the Enter event and any base behaviour never fire for a zero box, which is surprising to consumers. I'll call base.OnEnter(e) before returning and drop that note from the comment. The non-zero path stays as it is.

The fixed-decimal formatter seeds a decimal, then calls decimal.TryParse with the current culture, while formatting the result with "en-US" and no group separator. On a machine where comma is the decimal mark, "1.5" would parse wrongly or fail and become 0. Parsing with NumberStyles.Number and the invariant culture makes input and output agree. The comment needs updating to match; the failure-to-zero behaviour and the banker's rounding before "N" formatting stay unchanged.

For the general formatter, after the zero check I'll add a path for NumericTypeStyle.Long: if the raw text parses as a long with only AllowLeadingSign under the invariant culture, the output is that long's invariant string. The existing path probably routes through a floating or wider numeric value held in num, which can lose digits on large longs. Text with separators, spaces or decimals won't match this narrow parse and simply falls through to the old path, so existing behaviour for those is kept. Tests should pin down "1,234" and "(5)" through each getter, a zero-valued box still raising Enter, decimal formatting of "1234.5" under a comma-decimal culture giving "1234.50", and a long near its maximum round-tripping unchanged.